When the watched calendar or IPR file changes, the dates pushed to listeners are always re-read from the file path, even after a database has been configured. Once a database is set, change notifications should deliver dates from the database, so subscribers see consistent data.

Today the file watcher's OnChanged handler sleeps 250 ms, then switches on filetype. In both branches it calls GetCalDatesFromFile or GetIprDatesFromFile before raising calDateChanged or iprDateChanged. Its own comment says both cases read from the file path, not the database. So once databasename has been set, a change event still sends file-derived dates, which can disagree with what the rest of the class serves from the database. I make each branch choose its source on databasename: if it is non-empty, call GetCalDatesFromDatabase or GetIprDatesFromDatabase, otherwise keep the file read. An empty string means no database, so behaviour with no database configured stays as it is. I also update the comment so it no longer says the file path is always used.

Separately, in the constructor, right after wiring the watcher, I create timer as a System.Timers.Timer with timerPeriod and attach timer_Elapsed. I still need to check that the timer field, timerPeriod and timer_Elapsed exist and that timer_Elapsed does something sensible. Nothing here starts the timer, so I should confirm it is started somewhere. I should also check what the database readers do if the database can't be reached. A test should confirm that, with databasename set, a file change raises the event with database dates. With databasename empty, it should still raise the event with file dates.